Loading the "not pressed" and "pressed" button images fails when a chosen file is read-only, or is held open by another program such as an image viewer. The tool only needs to read these images, so these cases should load normally instead of throwing.

The code opens the file from textBox_未按下 and the file from textBox_按下, each with a FileStream built from only a path and FileMode.Open. Without an explicit access argument, that constructor asks for read-write access. So opening a read-only file, or one another process has open with only read sharing, throws, even though each stream is only handed to a Bitmap and then closed. The comment above already covers the existence and image-type checks. The remaining failure comes from requesting more access than the code uses.

The fix is to pass FileAccess.Read to both constructors. I could switch to Image.FromFile, but that keeps the file locked for the life of the image. The stream-then-close pattern probably exists to avoid that lock, so I keep it. A test should check that a read-only image loads for both textboxes and that the file is not locked once loading finishes.